Device-setup code sends commands to recorders using bare numbers for command IDs, such as 28045 for saving disk settings and 26033 for formatting. The standard 15-second timeout is also written inline, as 15*1000 or 15000. Readers cannot tell what a call does without looking up the number, and the shared timeout is repeated in many places that could drift apart. The disk and format paths, and the other setup paths, should name their commands and the standard timeout from the SDK's definitions. The values sent to devices must not change.

The disk-settings handler serializes its settings to JSON and sends them with command ID 28045. It returns 267386882 when the view check fails, and otherwise returns the parsed device result. The two HandleFormatDisk overloads both send 26033. The storage overload builds its JSON by hand from the channel, sequence number and type, and waits 15*1000 ms. The NVRFormatDisk overload serializes an object and waits 120*1000 ms. The doc comments for all three repeat the raw numbers, so the meaning of each command exists only in a reader's memory or in a lookup table elsewhere.

This is not a behaviour bug. It is a readability and maintenance problem that affects the whole setup layer. The same pattern appears in the port-info, log, DST, image-color and image-param calls, in the buzzer alarms (36043, 36047, 36051), and in the CGI calls that pass 15000. The SDK already has ALVOVIA_COMMAND_ID under CynoNia.SDK, so the names belong there rather than in a new set of local constants per file. Local constants would fix each file on its own but would repeat the mapping. Casting the enum member to uint keeps the existing cmdID and nCommand variables and the SetDevCommand signature as they are.

For this file I use IVY_CTRL_MSG_SET_STROGE_CONFIG for 28045 and IVY_CTRL_MSG_DISK_FORMAT for 26033. The "STROGE" spelling is odd, but it is the member's name, so I reference it as written and do not rename it in the SDK. Renaming it would ripple into other callers. I also update the summaries so they name the command rather than the number. The text about 15 s and 120 s stays, since those durations still describe the behaviour.

For the timeout, the storage format overload moves to (int)SetDevCommandTimeOut.COMMAND_TIMEOUT_MS, and the other files switch from 15000 to the same value. I still need to confirm that this member is 15000. If it is any other number, every one of these calls quietly changes how long it waits. The NVRFormatDisk overload keeps its literal 120*1000 on purpose. A full NVR format really takes longer, and forcing it onto the shared 15-second value would cut it short. I will not add a second enum member just for this one call.

The main risk is a wrong mapping. If an enum member's underlying value differs from the number it replaces, the device receives a different command, and nothing fails at compile time. So I check each replacement against its old literal. That means 28045, 26033, 26087, 26083, 26127, 26135 and 24029, plus the three buzzer alarms. In the image-param call, (LoginMode)0 also becomes LoginMode.Final, and I need to confirm that Final is 0 so the login mode does not change. Comments elsewhere that still say "15000" stay accurate only if the constant equals that.

A test should assert the underlying values directly. IVY_CTRL_MSG_SET_STROGE_CONFIG should be 28045 and IVY_CTRL_MSG_DISK_FORMAT 26033, and the same goes for the other members used. COMMAND_TIMEOUT_MS should be 15000 and LoginMode.Final should be 0. If DeviceCmdManager can be faked, a test should also check that the storage format sends 26033 with a 15000 ms timeout and the NVR format sends 26033 with 120000 ms.